The dock screen and other UI code look up role boosts with bare integer IDs, such as 46 and 43 for the embassy defence bonus and the reinforcement capacity. A reader cannot tell which boost a number means without checking the boost tables, and a wrong digit fails silently. I want every boost lookup in the dock, hall-of-war and formation code to say which boost it reads by name, with behaviour exactly as it is today. That makes the code reviewable and keeps future edits from picking the wrong boost.

In the dock UI, the PrePareAllLabel and SupportAllLabel texts are filled twice: once during setup after the repair-list prefab is loaded, and again in BuildUpdate. Each time the code calls Game.RoleBoostsBufferMgr.BoostsBufferOnceTotalValue with the literals 46 and 43. The same pattern repeats elsewhere. The hall of war uses 44 and 43, DockMgr uses 43 and 44 for its capacity counts, and the formation speed and load sums use 19, 104, 114, 204, 214, 105 and 115. None of this is wrong today. It just can't be read.

I'm naming each ID through the existing BoostsEnum and casting to int at the call site. I'm not adding a new overload of BoostsBufferOnceTotalValue that takes the enum, which would mean touching the manager's signature and every caller at once. The cast keeps the call shape identical and the change purely mechanical. The main risk is an enum member whose underlying value differs from the literal it replaces. For this file, OTHER_EMBASSY_DEFENSE_BONUS must equal 46 and OTHER_REINFORCEMENT_CAPACITY must equal 43. I still need to check those values in the enum definition, along with the members used in the other files, such as ATTACK_PIREATE_SPEED for 19 and the speed and load pairs.

Both assignments in the dock UI must change together so the setup and refresh paths stay consistent. The remaining literals in the same expressions, such as the CV skill IDs passed to GetCVSkillAdd and the game-config argument indices, are a different lookup and stay as they are. A test should pin down that each enum member's value equals the old literal, and that the labels show the same formatted totals as before for a fixed boost state.